The ShareRiskMonitor SDK still lives under the CYVAZA root namespace, but the product now ships under PBOX, and the rest of the solution, including the domain library, has to line up with that name. The F6109002 response class, which collects one F6109002_Info per record, still declares itself and its model types under CYVAZA. It should sit in PBOX.ShareRiskMonitor.Sdk.Response and work with PBOX models, with its parsing behaviour unchanged. The SDK has to compile consistently once the models and their consumers move to PBOX.

Right now this response class sits in CYVAZA.ShareRiskMonitor.Sdk.Response and imports CYVAZA.ShareRiskMonitor.Sdk.Model. It also names the model by its full CYVAZA path in four places: the backing ObservableCollection field, the public Response property, the item built in Parser(IT2UnPacker), and the cast in Parser(object). Once the model namespace becomes PBOX.ShareRiskMonitor.Sdk.Model, every one of those fully qualified references stops resolving, so the file breaks the build. The using directive alone would not be the only failure, because the explicit qualifications ignore it.

I keep the fully qualified form and only swap the root segment to PBOX. The field, property, and cast references could drop their qualification and rely on the using directive, but the sibling response classes for F6109501, F6109502, F6111003 and F6111008 are moving the same way. Keeping them all textually uniform makes the rename easy to review and to search later. Nothing in the parsing logic changes. The field mappings such as init_date stay as they are, and both Parser overloads still append to Response. Response still relies on the constructor to be non-null. I leave the IResponse implementation and the HSUF/HSUCF imports alone.

Alongside this, the model classes, the request types, and CommandManager have to move to PBOX. In CommandManager, the generic constraint now qualifies IResponseCollection as Response.IResponseCollection. I should grep for any leftover "CYVAZA" strings afterwards, including XAML and config files that may reference types by name. A useful test feeds a packed record through Parser(IT2UnPacker) and checks that one PBOX F6109002_Info with the expected InitDate is appended. It should also check that Parser(object) accepts a PBOX model instance without a cast failure.